Entering the world from the title drops the player straight into gameplay with no introduction. We want a welcome dialog over the world as it loads, which the player dismisses with a skip control. It should appear only on a fresh entry, not when returning from an animation or a minigame.

Today the gameplay state's enter path sets up the debug panels and calls TryToUpdateFromPlayer, and nothing more. The start parameter already carries showWait, which tells a fresh entry apart from a return from an animation or a minigame. That is the right condition, so I cast the parameter to GameplayStateStartParameter and, when showWait is set, push IntroState on top. I push it rather than switch states so that gameplay stays underneath and the world keeps streaming in. One test checks that Time.timeScale stays 1. After the push I take IntroState's connector, turn on its text object, and set the dialog from the translation key "intro.dialog", falling back to "Welcome to the island!". I wire introSkip to PopState, and call RemoveAllListeners first so that repeated entries don't stack handlers.

Every test that taps playButton now has to tap introSkip, including TestWorld.Enter and the popup and skin tests. One test should pin down that IntroState is current, that the time scale is 1, and that the welcome text is on screen.